Log retrieval from a DSP can loop forever when the DSP keeps answering with invalid-message alerts. Those alerts are traced but never counted toward the block limit, so the loop keeps sending requests with nothing to stop it. Alerts should count toward the same limit that ends a DSP streaming non-stop log blocks. A misbehaving or crashed DSP then can no longer hang log collection, and the partial log is still returned.

Right now the loop requests one block at a time. It ends on an empty block, and it bails out with the partial log once numBlocksReceived exceeds MaxBufsPerLog (643). When DidReceiveInvalidMessageAlert() is true, the code reads the string, traces an error and sends another request. It never touches the counter. The existing comment even admits that repeated alerts keep the loop running. A DSP stuck returning alerts therefore spins forever, and the cap only guards the non-empty-block path. The same pattern shows up in the sibling log reader, which also needs the fix (logCount against MaximumLogBlocks, plus an error count).

I'm adding a separate numAlertsReceived counter and changing the check to numBlocksReceived + numAlertsReceived > MaxBufsPerLog. I could simply increment numBlocksReceived on alerts, but that name means real log blocks, and the blocks count may matter elsewhere in the method. Keeping the two counts apart keeps that meaning honest, while the sum still gives one overall cap. The doc comment on MaxBufsPerLog and the alert comment both need rewording to say that blocks and alerts together count toward the cap. The empty end marker stays uncounted, and SaveToolbox still runs on every response before the check. A test should feed a stream of only alerts and confirm the loop stops after 644 responses and returns the partial log without the received-all message. It should also feed a mix of blocks and alerts and confirm the combined count hits the same limit.